Clerks working the overdue compliances case list have no way to send those cases to collections from the list itself. Each case has to be handled one at a time, which is slow when the list is long. The list should offer an action that sends all selected cases to collections in one step. It should ask for confirmation first, report when it is done, and record a sent-to-collections date on each affected case.

Today the case list form, frmCaseInformation, opened through frmMain.OpenList for the "OverdueCompliances" query, can probably select cases but has no bulk collections action. The cases that appear there have tblCaseCompliance rows that are not complete and whose RequiredBy date has passed. I want a list action button on that form that is available for this query and only for lists where it makes sense. It should work on the selected rows, ask "Are you sure?" with the text "Send selected cases in this list to collections?", and set tblCase.SentToCollectionDate for each case. When it finishes it should show a "List Action" message saying the 'Send Cases to Collections' action is complete. I'm building it as a list action rather than a per-case button so it follows whatever pattern the other list actions already use for confirming and reporting completion. The query definition and form wiring in other files still need a look to decide how availability is tied to the query.

The test should create two fresh cases, each with an incomplete "PAY" compliance due yesterday. It then opens the list, checks the button is available, selects all rows and clicks the button. Using CashierTests.Through, it captures the confirmation and completion messages in order and asserts the exact texts. Last, it asserts that SentToCollectionDate comes back as a Date for both cases, which shows more than one selected row is processed and not just the first.